Opening the context menu on the virtual-order grid can crash with a null reference when no item is behind the click, because `item0` may be null. The menu should still build for that case, treating it as having no pending legs and no agreed side.

The menu setup reads `item0.ManualOpenOrders.Count` to get `numMissLegs`. That count decides whether the single-leg price items stay hidden. Inside the `haveMiss` branch it also seeds `side` from `item0.OrderSideValue` before comparing it against each selected row that has pending legs. `item0` is probably null when the click lands outside a data row, for example on empty grid space or before anything is bound. In that case both reads throw. I don't want to return early, because `haveMiss` can still be true from the other selected rows and the rest of the menu should still be built.

So I'm guarding each read. A null `item0` gives zero missing legs, which hides the single-leg items. The seed side becomes `OrderSide.NONE`, which picks the generic labels, and that seems the honest answer when nothing was clicked. I'm probably not going to touch the loop's `(IVirtualOrderItem)r.DataBoundItem` cast, though it may need its own check. A test should open the menu with no clicked item while some selected rows have pending legs, and confirm there is no exception and that the generic labels and hidden single-leg items appear.